The cache field that the item lookup in DocumentEditForm7 fills with code, unit and location has an opaque name, aduc, and the comment above it uses that name too. Readers can't tell what it holds. It needs a descriptive name, with no change in behaviour.

When the lookup returns 0 or 1, the form stores the item's details in two cached objects. It fills adub through eip and similar calls, and it passes _code, _unit and _loc to aduc through eia, eie and eil. The comment explains that OnCellValueChanged reads these values back when the code cell is set. The name aduc says nothing about its role. I'm renaming it previousLine, which matches how the form uses the cached line details. Other fields on this partial form are getting clearer names alongside it. adub stays as it is for now.

This is a rename only. The field's declaration and the reads in OnCellValueChanged probably sit in other parts of the partial class, and they must change in step. The comment here has to say previousLine so it still matches the code. No calls or conditions change. A check should confirm that the form compiles and that entering a valid item code still fills the unit and location into the row as it does now.